The test suite has a fixture helper that writes a PNG through System.Drawing. That helper only serves an image-OCR check, which is going away. Tests should build their fixtures without System.Drawing, so the suite stays portable and keeps no unused image helper.

The fixture file builds test documents such as a minimal xlsx archive. It also has a Png helper that saves a 40 by 20 Bitmap as PNG, and that is why it imports System.Drawing and System.Drawing.Imaging. Its only caller is in the extraction test, which passes the image to ImageHelper.GetTextFromImage with a TesseractEngine and expects an empty string. That check is being dropped. The test's summary comment now names only the spreadsheet helper, and the test file loses its System.Drawing and Tesseract usings. With no caller left, Png is dead code, and its imports are the only System.Drawing dependency in this file.

I'm deleting the helper and both usings rather than keeping the helper for possible later use. Keeping it would leave the test project depending on System.Drawing for nothing, and that library is awkward outside Windows. The spreadsheet builder keeps ending with return path. Nothing new needs a test. The remaining tests should still compile and pass, and I still need to search for any other Png caller.